The "Save Info" confirmation dialog on this screen names its builder, view, buttons and dialog with an "_internet" suffix. The dialog asks "Do you want to save ?" and is not a connectivity prompt, so the names mislead anyone reading or changing the code. The same misleading naming appears in the matching save dialogs on other screens. The names should describe what the dialog actually is, and be the same across those screens. What the user sees and how Yes and No behave must not change.

Right now the method builds an Android.App.AlertDialog from Generic_Message_Layout. It sets the title to "Save Info" and the message to "Do you want to save ?", then shows the dialog. Yes hides the dialog and reports a failure if list_location is null or empty. No only hides it. Every local in that flow except tv_title and tv_mes is named as if it belonged to an internet check: alert_internet, view_internet, btn_yes_internet, btn_no_internet and ad_internet. Nothing in this method's visible flow checks connectivity, so the suffix is probably left over from copying another dialog. It hints at behaviour that isn't there.

I'll rename the locals to plain names: builder, view, btn_yes, btn_no and ad. The lambdas need the same update. The same block repeats on other screens, which suggests pulling it into one shared helper. The bodies differ, though. One screen checks connectivity after Yes. Another checks it right after showing the dialog. Each checks a different list. A helper would need several parameters or callbacks, so for now I'll keep this as a rename in each file and leave the structure alone.

The main risk is a name clash. C# doesn't allow a lambda or nested block to declare a local whose name is already used in an enclosing scope. I still need to check that nothing else in this method or its handlers declares view, builder or ad. The handler parameters se and ev stay as they are. The lowercase view doesn't conflict with the View type. The other screens' dialogs get the same rename for consistency. No separate test is needed beyond a clean build and a quick check that the dialog text, Yes and No behave as before.